Searching local disk files with the default filters (all types, all labels) does not list every file in the chosen folder. The file-type dropdown should show the "all" entry first and make it the default, because users expect a default search to return everything.

Right now GetEnumContextItems builds one EnumItem for each distinct value, in the order Enum.GetValues returns them. That order sorts by the underlying unsigned value, so negative members such as a -1 "all" entry end up last. The file-type enum is also changing. DevClientFileType_AllFile becomes none, which is 0 and means no type filter. DevClientFileType_UnKnow gets its own value just above Warning, so it no longer shares a slot with none. Any combo box filled from this list, and defaulted to its first item, therefore starts on the wrong entry.

I'll sort the list by EnumNumberValue with LINQ before returning it, and update the doc comment to match. Dropdowns take their order from this helper, so sorting here fixes all of them at once and no caller needs to re-sort. Sorting by number, not by declaration order, also keeps -1 first wherever it appears. The test I rely on pins this down: a local-disk search with its defaults over a folder whose storage root uses a backslash should list every file in the chosen folder, including the important one, and nothing from the folders above it.